Several UI test classes each carry their own copies of the same helpers. These helpers reflect into the forms' private fields and methods and answer modal dialogs from a timer. The copies have drifted apart: the preferences tests' file-picker only handles an "Open" dialog and finds it with a fixed 200 ms guess. One shared, reliable way to answer dialogs is wanted, so the new File Open/Save tests can use it.

In the preferences tests, PickFile takes the button, starts a 200 ms timer and then clicks the button itself. On the first tick it assumes the last open form is the file dialog. It types the path into the DropDown combo box and presses the button labelled "Open". If the dialog is not up by then, or another form is last, the tick acts on the wrong form, and there is no retry. It also cannot answer a Save dialog. PressKeys reflects into Control.OnKeyDown inline. Meanwhile another test class has its own Get/Set/Call and a polling WhenShown. The prompts tests use an Application.Idle-based variant. I'm pulling these into one static Harness class that the test files import with a static using.

In the harness, PickFile takes only the path. It polls through WhenShown until a visible form has an "Open" or "Save" button, then fills the combo box and clicks that button. Because it no longer clicks anything itself, the caller arms it first and then performs the triggering click. Here that means calling PickFile(editor) and then clicking textButton. The same pattern works when the caller runs a command instead, such as File Open or Save As. PressKeys becomes a Call to "OnKeyDown". WhenShown now applies the ready check inside the search, so a visible form that is not ready yet does not block a later one. The existing test should still pin down that the chosen editor path lands in text_editor_filename.